In the code that builds the label for the selected playlist, the local flag is named `istats`. The name says nothing about what it holds, which is whether the selection is an internal library. Rename it so the sorting and label logic reads clearly and the next change there is easier to make safely.

Right now the method starts with an empty playlist name and a false flag. If `PlayListListView.SelectedItem` is set, it reads the name and `IsInternalLibrary` from the selected `dbAquariumPlaylist`. When the flag is true, the text starts with `Resource.Library` and the method goes on to check `sortPresentation` visibility. The comment already says sorting is offered only for internal libraries, but `istats` hides that link, and it's unclear what the name was meant to say. Calling it `isLibrary` matches the property it copies and the comment above the `if`. I could use `IsInternalLibrary` on the selected item directly in the condition, but the local is still needed because the selection may be null, and the false default covers that case.

This is only a rename, so there is no change in behaviour. The null-selection path still gives a non-library label. I'm doing the same kind of cleanup elsewhere: `pl` becomes `myMovies`, and the `Free` collections become `toCollapse` and `toRemove`. No new test is needed beyond checking that the label and sort visibility still look right for a library and for a playlist.